In the DB2 wrapper, when getting an application snapshot or forcing applications, an exception thrown by the admin API leaves the instance context attached. A force error can also skip the detach. The context should be released on every path, so later admin calls do not inherit a stale attachment.

Today, the snapshot method calls AttachToContext, then GetApplicationSnapshot, then DetachFromContext, all inside the try block. If GetApplicationSnapshot throws an AdminApiException, control goes straight to the catch. That catch wraps the error in a DatabaseException, and the detach never runs. The force method is similar. It detaches after ForceApplication but before CheckSQLCAErrorMessage, so an SQLCA error is covered. An exception thrown by ForceApplication itself, though, skips the detach. I could add a detach call inside each catch, but the catches rethrow, and only AdminApiException would be covered. A finally block covers every exit, including the rethrows.

With the detach in the finally, the SQLCA check now runs while the context is still attached, and the old comment about ordering no longer applies, so I drop it. One edge case: if AttachToContext itself fails, the finally still calls DetachFromContext. I need to check that detaching when nothing is attached is harmless. Tests should force GetApplicationSnapshot and ForceApplication to throw, and assert that DetachFromContext is called exactly once on both the success and failure paths.